Two form-wide flags are kept as plain bytes. One says whether raw frames should be echoed to the log; the other says whether a module is configured or connected. Checks like `ParaFlag == 0` or `ConfigStatusFlag == 1` are spread across many handlers, and it is easy to read them the wrong way. I want these states to be named so each check says what it means, with no change in behaviour.

Today `ParaFlag` is a byte that starts at 1. The comment on it says 1 is the hidden parameter table and 0 is the current one. Every send/receive path calls `Tb_Ui_byte` only when it is 0. `ConfigStatusFlag` starts at 0. The message-box updaters, including `UpdateTxtMethod2` and the two threaded variants, append to `net_msgBox` only when it is 1. Some click handlers return early on 0, and others return early on 1, so the raw numbers hide which state each check is really about. I will give each flag its own small enum: `ParaMode` with `ShowPara`/`DoNotShowPara`, and `ConfigStatus` with `Yes`/`No`. I will keep the initial values equivalent: `DoNotShowPara` for the old 1 and `No` for the old 0. I will then rewrite every comparison in every partial-class file to use the named member. `TransStatusFlag` stays a byte for now.

The enum values should probably keep 0 and 1 in the matching order. That way any remaining cast or serialization still lines up. Assignments elsewhere, such as on connect or disconnect, or on toggling the parameter view, must also switch to the enum, or those assigning 1 will not compile. That makes the compiler a good way to find every use except those with a literal 0, which still converts implicitly to an enum.

The opposite early-return checks in different handlers look odd and still need a look, but this is a rename only. A test should pin down that frames are echoed only in `ShowPara` and that `net_msgBox` is appended only in `Yes`.